When a new alert is opened with no instrument (no default symbol, and an empty watchlist), the editor still lets the user apply it. An alert without an instrument is meaningless, so its Create/apply button should be disabled until an instrument is chosen.

ValidateAlert runs its rules in order: missing prepared order, volume on a ccy instrument, bad message, past expiry, then the basket check. The first failing rule sets isValid false and sets applyAlertTooltip. The last rule uses alert.Instrument?.InstrType == PORTFOLIO, so a null instrument compares false and slips through as valid. The doc comment even admits a new alert may have no instrument. I want the null case to fail as well. The simplest place is the final branch: treat null the same as a portfolio instrument and reuse the SyntheticInstrumentError tooltip, rather than add a new string. It comes last, so any earlier failing rule still sets its own tooltip first. Earlier rules that read the instrument probably already handle null through their own checks, but that needs a look.

I'll rewrite the summary comment to say that an alert with no instrument can't be applied. A test should open the alerts manager docked from the sidebar toggle, with no default symbol and an empty watchlist, and click add alert. It should then assert that the editor's applyButton is disabled. The sidebar toggle change goes with this work, so the same test can also uncheck the button and check that the manager closes.